The stock holding export method in the brilarix namespace declares three locals with generic names, `dataTable`, `writer` and `writer2`, while everything around them follows the lo/lc/ln prefix style. The names say nothing about what each one holds. It is easy to mix up the per-client output stream with the ISIN holding file stream, above all in the loop that closes and reopens one of them and in the two cleanup blocks. Please give these locals descriptive, prefix-consistent names so the method reads clearly and is safer to maintain. Behaviour must stay exactly the same.

The method builds a set of SQL strings and fills a `DataTable` named `dataTable` from a `CLIENT_BALANCE` query filtered on `TRANS_CAT = 'BE'`. It then checks `Rows[0]["P_AND_L"]` for a nonzero value before it appends a UNION ALL for profit and loss. Later it opens one `StreamWriter` per client and, only when `tnIpaddress == 1`, a second one for the ISIN hold file. Those are `writer` and `writer2`. Most other locals in the method use the lo/lc/ln Hungarian style (`loLdcommon`, `lcSql`, `lnBalance`, `loRow`). These three break that pattern, and their names say nothing about their roles.

The real cost is readability in the writer handling. Inside the row loop, when the client code changes and `tnIpaddress == 1`, the method closes the current writer and reopens it on a new per-client filename built from `CLIENT_CODE` and `tcIsinHoldfile`. The ISIN writer is opened once and only closed at the end. With the names `writer` and `writer2`, a reader has to trace back to the assignments to learn which file is which. That invites a slip such as closing the wrong one or writing a row to the ISIN file.

I plan to rename `dataTable` to `loProfitTable`, because its only use is the P_AND_L check. `writer` becomes `loClientWriter`, because it holds the current client's output file. `writer2` becomes `loIsinWriter`, because it is opened on `lcIsinFile`. I'm keeping the `lo` prefix so the names match the object locals nearby. I could also restructure the writers into `using` blocks, or pull the close logic out into a helper. That would change control flow in a method with two separate cleanup paths, and it goes beyond what was asked. A pure rename keeps the edit easy to review.

Every reference must move together. The declarations go near the top, and the table is used in the `Fill` call and the `Convert.ToDouble` check. The client writer appears in its first construction on `lcFileName`, in the null check, close and reopen inside the loop, in the `WriteLine` of trading code, scrip code and quantity, and in the close after the loop. The ISIN writer appears where it is constructed under `tnIpaddress == 1` and in the closing code. Both writers are also closed in the catch block before the error message is built. If any one reference is missed, the build fails, so the compiler catches gaps. The names `loProfitTable`, `loClientWriter` and `loIsinWriter` still need a check that they don't shadow or collide with anything else in the method.

There are no new edge cases, since semantics are unchanged. The existing quirks stay as they are. The loop dereferences the client writer without a null check. When `tnIpaddress == 1` the first writer is opened on `lcFileName` and then replaced on the first client change. And `Rows[0]` is indexed without a row-count guard. I'm leaving all of these alone on purpose, to keep the change a rename.

For verification, running the export against the same data before and after should produce byte-identical per-client files and an identical ISIN file. It should also give the same `tblFilename` rows and the same success message, "SEED STOCK ADDON HOLDING Successfully Completed". A run that forces an exception should still close both writers and log through `WriteToErrorLog` with the same message format.